Our status and mode enums give one value several names. SaleStatus treats Complete, Final and Normal as the same value, and SystemMode has many spellings for single PC, server and counter. Each file picks a different name, so readers can't tell whether two checks mean the same state, and Enum.ToString can return any of the aliases. I want each value to have exactly one name across the codebase, with no change in behaviour. The LAN sync code must keep treating a single PC or main server as the shop server, and must keep exporting and importing completed sales.

Right now LanSyncService guards its server-side operations with `cfg.SystemMode is not (SystemMode.Standalone or SystemMode.MainServer)` and returns "This PC is not the shop server." when the check fails. The sales export filters on `SaleStatus.Normal` and takes the newest 400. Both sale-import paths create rows with `Status = SaleStatus.Normal`. The counter-config apply step sets `cfg.SystemMode = SystemMode.Counter`. None of these are the canonical names. Standalone is the same value as SingleCounter, Normal shares 0 with Complete, and Counter shares 2 with CounterClient. The code works only because the enum declares those aliases.

The underlying problem is the aliasing. The enum file lists up to nine names for one SystemMode value and three for SaleStatus 0. It also has helper classes like InvoiceStatus and PostableStatus that add more names for the same values. SaleService checks CounterOrGodown, ReportService checks LanCounter and InvoiceStatus.Paid, and this file uses Standalone and Normal. Grepping for "where do we treat a PC as a counter" misses half the sites. I'm reducing the enums to one name per value: Complete/Hold/Returned, SingleCounter/MainServer/CounterClient, and the matching single names for StockMode, BusinessType, ItemType and PaperSizeMm. Once the aliases are gone, every caller has to use the surviving name, so this file needs its five guards, one filter, two sale constructions and one mode assignment updated.

I could keep the aliases and mark them obsolete, but then compiler warnings would be the only pressure to clean up, and ToString would stay ambiguous. Removing them outright turns every stale usage into a compile error, which is the check I want. I'm choosing the existing first-listed names rather than inventing new ones, so the numeric values don't move. Data already stored in the database and integers sent over the LAN, such as the `(PaymentMethod)s.PaymentMethod` casts, keep the same meaning.

The behaviour should be identical, because every replacement maps to the same underlying number. One risk is any place that persists or transmits these enums by name instead of by value, for example JSON with a string enum converter or settings files. An alias name stored there would stop parsing. That still needs a look before I'm sure nothing breaks. I'll also check the rest of the solution (UI, other services, the files not yet touched) for any remaining alias reference, and the compiler will catch those.

Tests should pin down the mapping, not the spelling. The server guard should accept SingleCounter and MainServer and reject CounterClient with the same failure message. The sales export should include only Complete sales and leave out Hold and Returned. Both import paths should store new sales as Complete. Applying a counter config should leave the PC in CounterClient. A small test asserting the numeric values of the surviving enum members (0, 1, 2) would guard the stored-data compatibility this refactor depends on.